The status page builds its POP3 and SMTP transfer figures by forcing each of the `genericServer` counters to `long` before formatting them. This is noise at best. If the counter type differs from `long`, it can also report a wrong size. The transfer figures should be passed straight to the size formatter and shown as the counters hold them.

Right now the status values for inPOP3Xfer, outPOP3Xfer, inSMTPXfer and outSMTPXfer each wrap the matching `genericServer` field in an explicit `(long)` cast before calling `Misc.formatSize`. An explicit cast hides the real type relationship. If the counters are a wider or unsigned type, the cast silently narrows them and could turn a very large total into a wrong or negative figure. If they already convert implicitly, the cast is just clutter.

I'll drop the four casts and pass the fields directly. This compiles only if `formatSize` accepts the counter type, either through a matching overload or an implicit conversion, so I still need to check its signature and the declared type of the counters. If it turns out the only path is a narrowing one, the compiler will tell me. Everything else in the block stays as it is, including the connection counts and the interface string. A check of the status output should confirm that each transfer value still renders the same formatted size as before for ordinary totals.